The filter classes that wrap an inner audio file can't be driven through the common audio-file base type. Open, Close, GetInfo and IsOpened only work when the caller holds the concrete filter type. A filter chain should be openable, queryable and closable through the shared abstraction, and its own cleanup, such as releasing FFTW plans, must still run.

Each wrapper (the FFT-based filters, the pass-through ones, the one that traces and keeps its own _isOpened flag) declares Open, Close, GetInfo and IsOpened as plain public members. Seek is already marked override in several of them, but these four are not. So code holding an AudioFileBase reference, or the new IAudioFile interface that lists those members among others, never reaches the filter's versions. The worst case is Close. The filter's Close destroys _planFwd and the other FFTW plans before closing _innerFile, and that step is skipped. I make all four overrides in every wrapper, which probably means AudioFileBase must declare them virtual or abstract. That still needs a look, along with the subclasses not shown here. I prefer this to casting callers to concrete types, because chains are built generically. The using AudioEngineNetVMD directive also goes, since these files no longer reference that namespace.

A test should close a chained filter through a base or interface reference and check two things. The inner file reports IsOpened false, and calling Close a second time does not destroy the plans again. It should also check that GetInfo through the base forwards the inner file's WaveInfo.